The rulesets-by-country chart page doesn't render. It runs against MySQL through the MySqlConnector provider, but its top-ten query uses syntax that MySQL rejects. The page should again return a JPEG chart of the ten countries with the most rulesets.

The page builds a connection string, opens it with Database.OpenConnectionString using the "MySqlConnector" provider, and runs a query that joins Rulesets to DialRules on CountryID. The query groups by CountryName, orders by Count(*) descending, and trims the result with SELECT TOP 10. TOP is SQL Server syntax, so MySQL rejects the statement. The query fails before DataBindTable ever gets rows to plot. The fix is to drop TOP and put LIMIT 10 at the end, after ORDER BY Count(*) DESC. That is MySQL's way of keeping the first ten rows after sorting. The comment above the query names TOP, so it should describe LIMIT instead.

Other pages probably have the same problem and still need a check for TOP. A test should request RulesetsbyCountry.cshtml and check for a 200 status and an image/jpeg content type. It should also read the JPEG frame header and confirm the chart is 1200 wide by 400 high.